The out parameters of MathemAnalyzer.calculateLength are named dDEVIATION and dPseudoCORR. These do not follow the mixed-case style used elsewhere in the class. Every caller also names the variables it passes in its own way: rdAverage/rdStdDev, begin/end, dTmpTdBegin/dTmpTdEnd, dave/skewness. Some of those names suggest an average, a standard deviation or time-delay bounds, and that is wrong. In the main form, the value shown in the debug title ends up called "skewness" when it is really the pseudo-correlation. I want the signature and every call site to use one consistent, accurate pair of names, so readers are not misled about what calculateLength returns.

calculateLength(out double dDEVIATION, out double dPseudoCORR) sets both outputs to zero at the start. The first output is filled by each call to calcDifference on the maximums. The second is filled from the second correlation array at the index that matches the best match in the primary one, in both the branch that uses iOffset1/iOffset2 and the branch that uses iOffset3. So the values are a deviation and a pseudo-correlation. The all-caps suffixes clash with names like dAverageSpectrum and iFinalDuration in the same method. Callers make it worse with names that describe something else. The form builds its debug title from getCorrFinal() and "skewness", and a reader of that line would not guess it is the pseudo-correlation.

The fix is a pure rename. Inside MathemAnalyzer I rename the parameters to dDeviation and dPseudoCorr and update every assignment: the initial zeroing, the several calcDifference calls, and the two pseudo-correlation lookups. The surrounding logic stays exactly as it is. The odd index iOffset3 + td2 - iOffset3 stays unchanged here, since this pass is about names. I could instead drop the out parameters, because most callers ignore them. But the form reads the second one for its debug title, so the signature stays, and only naming changes.

Because out arguments are positional, renaming the parameters alone does not break any caller. What matters is that each caller's local names now describe the values truthfully. I update every painter and the main form to declare double dDeviation, dPseudoCorr. In the form, the debug title then reads dPseudoCorr. While I am in those files I also clean up obvious noise. One painter has a stray arSignal variable that I fold into the foreach. Generic names like arrayDouble become arrFinalSpectrs, and a leftover iSourceIdx temporary goes away. Where 2048, 3000, 2047 and 46875.0 appear as literals, I use SIGNAL_LENGTH, GRAPH_FINAL_SPECTR_FREQ_MAX and FREQ, which the code already names. I still need to check that each of these constants exists in the scope where it is used and has the expected value and type. That matters most for the divisions by SIGNAL_LENGTH: m_dSampleRate is a double, so they stay floating-point divisions even if SIGNAL_LENGTH is an int, just as they were with the old literal 2048.

Nothing in the behaviour should change. I still need to search the whole project for any other calculateLength callers, for example in reports or tests. A useful check is that, for a fixed signal, calculateLength returns the same length, deviation and pseudo-correlation values as before. The frequency axes should stay identical as long as the constants match the old literals.